In the course view, a failure to load the course list gives no feedback at all: the dropdown just stays empty. Switching courses also leaves the previous course's exercise list and week text visible. Fast switching can make a slow response for an earlier course overwrite the current one. I want a clear message when courses fail to load, and a clean state every time a course is picked.

Right now `kurseladen` returns silently when `d.ok` is false, and its catch block is empty. A network error or a bad token therefore leaves the select showing nothing, with no hint of what went wrong. I'll show an alert in both paths. It's the simplest visible signal, and it adds no new UI element. In `kursGewaehlt`, `vorgabeListe` and `ergListe` are cleared, but nothing re-renders, so the old rows stay on screen. `vorgabeKwText` also keeps the old "KW …" text. That matters most when the user switches back to "— Kurs wählen —", because the early return for 0 skips any refresh. So I'll clear the text and call `rendereVorgabe` and `rendereErgaenzungen` before that return.

The second problem is a race. `vorgabeLaden` awaits the fetch, and by the time it resolves the user may already have chosen another course. The stale response then writes its KW text into the view and `zeigeKursInhalte` runs for the wrong course. Cancelling with AbortController is possible, but comparing the select's current value with `kursId` once the response has been read is much smaller. I'll do that in `vorgabeLaden` before it touches the DOM, and again in `kursGewaehlt` before showing the content. A test should switch between two courses with delayed responses and check that only the last one renders. It should also check that choosing 0 empties the lists.